The JSON wrapper for the NSX subnets condition model, like the other vSphere model JSON wrappers, does not declare itself equatable to its model type. Generic comparers and collections should treat a wrapper as an equatable instance of that model, consistently across all wrappers.

VcenterNamespacesNetworksNsxSubnetsConditionJsonWrapper derives from VcenterNamespacesNetworksNsxSubnetsCondition and implements IJsonWrapper around a private _jsonString. Its declaration names no typed equality contract for the model, so code that checks for IEquatable of the model on the wrapper type does not see it. I am fixing this the same way for the sibling wrappers, such as the VCHA, ESX settings, content library and ISO image ones. I will re-declare the interface on each wrapper instead of changing the base models, so every wrapper states the contract in its own declaration.

Re-declaring the interface makes the compiler map IEquatable's Equals to the most derived public Equals taking the model type. I need to check whether this wrapper defines that overload. If it does not, the mapping probably falls back to an inherited one that reads typed properties, which may throw on a wrapper. I also need to check that System is imported, because I write IEquatable without qualification here. A test should compare two wrappers holding the same JSON, and a wrapper against null, through IEquatable of the model, and expect no exceptions.